The document edit windows in part 027 look up their concurrency messages under their own string names, such as "document modified by another user" and "document deleted by another user". The shared enum does not define those names, so the windows cannot find them. They need to resolve to the same two standard texts already used for "record modified by user" and "record deleted". That way every edit window tells users the same thing when a save conflicts with someone else's change.

The enum already defines the two canonical values, Error_Save_RecordModifiedByUser and Error_Save_RecordDeleted. Several legacy names are already aliased to the deleted message, for example ErrorMsg_RecordHasBeenModifiedByAnotherUserAndDeleted, ErrorMsg_RecordHasBeenDeleted and Msg_RecordHasBeenDeleted. Part 027's edit windows use a different set of names, and those names are missing here. I plan to follow the same aliasing pattern and add each of them as an enum member equal to one of the two canonical values. The alternative is to rename every call site in part 027 to the canonical names. That touches many files, and aliasing keeps their code unchanged. Because the aliases share the underlying value, there is no new localized text to translate, and each message stays defined in one place.

One edge case needs thought. Duplicate enum values mean that converting a value back to a name, for example with ToString or Enum.GetName, may return any of the aliases. If the [LocalizableString] machinery keys resources by member name rather than by value, the aliases could miss their translations. I still need to check how that lookup works. I also have to map each name to the correct meaning. Modified, updated and changed go to the modified message, and deleted and does-not-exist go to the deleted message. A test should resolve a sample from each group, for example ErrorMsg_DocumentModified and DocumentDoesNotExist, and assert that each yields its canonical value and text.